When the date range on the schedule view is changed twice in quick succession, the grid ends up with duplicate or mixed rows, because the earlier background load keeps adding rows after the grid has been cleared for the newer one. The grid should only ever show rows from the most recent date selection. The busy indicator should also not be switched off by a load that has been superseded. Errors thrown during the background load currently go unnoticed and can leave the busy state stuck on. They should be logged, and the busy state should still be cleared.

Right now, every change to DateFrom (and probably the other date as well) calls PrepareData. PrepareData clears SchedList and starts a new Task. That task sets IsBusy, walks the customers and devices, and queues each row onto the dispatcher with BeginInvoke. Nothing ties a queued row to the load that produced it. A second load clears the list, and the first load's worker, plus any rows it already queued, keep adding into the fresh list. The surrounding try/catch only covers creating and starting the task, so an exception inside the worker is lost, and the final IsBusy = false never runs.

Cancelling the first task with a CancellationToken would stop its loop. It would not stop rows that are already queued on the dispatcher, so the check has to happen inside each queued action anyway. A counter does that. PrepareData increments a volatile int generation field, captures the value locally, and every dispatcher callback adds its row only if the captured value still equals the current one. Both BeginInvoke sites need the check. The older worker keeps iterating, but none of its rows land. That wastes a little work, which is acceptable and keeps the change small.

I wrap the task body in try/catch/finally. The catch logs through Logger.LogError, as the outer handler already does. The finally clears IsBusy only if this load is still the current one, so a stale load finishing early does not hide the indicator while the newer load runs. IsBusy may still go false before the dispatcher has drained all of its rows. That behaviour does not change. The comments about overlapping loads and exception handling need updating to match. A test should change the date twice rapidly and assert that the grid contains only rows from the second range, with no duplicates. It should also check that a throwing load is logged and leaves IsBusy false.